The text screen dump used to inspect the running game only reports dialogs, open panels, labels, buttons and match targets. Visual state carried by sprites, such as a score gauge filling up, does not appear in it at all. Meanwhile, labels that belong to buttons show up twice, once in the labels line and again as button text, which clutters the output. The dump should list visible sprites, say how wide they are when that matters, and stop repeating button text among the labels.

Right now Screen() walks the shown objects and prints every non-empty UILabel as parent/name=text. Buttons are printed on a separate line, and cloned buttons use their text. So a label under a UIButton appears in both places. Sprites are never printed, which means something like the score gauge in the single-stage info group cannot be seen through this text view. That gauge's sprite is now set to "gage" with width 0, so its width is the useful signal.

I'll add a sprites line that follows the labels pattern: for each shown object with a UISprite whose spriteName is non-empty, print parent/name=spriteName. I'll append the width only when it differs from 100, on the guess that 100 is the usual full width, so that gauge progress stands out without adding noise to every icon. Both labels and sprites will skip anything that has a UIButton ancestor, checked with GetComponentInParent, because the buttons line already covers those. One edge case: a zero-width sprite still gets listed, since the filter looks at the name and not at visibility, and that is what I want for an empty gauge. I'll update the doc comment to match. A test should check that a label inside a button is left out of the labels line, and that a gauge sprite with width 0 prints as "=gage 0".